When the signal set is reloaded, or when a dropped monitor file fails to open and the monitor falls back to online mode, each signal's receive buffer and save list should start empty again. Buffers should be sized for the composer edition, and the stored file count should reset, so no stale samples are shown or written.

Today the configuration-load and signal-rebuild paths call two helpers, Emnh2tFCPG and CuLhL0U0j2, whose names say nothing about what they do, and one path calls them in the opposite order. The failed-drop path calls CloseMonitorFiles and ClearLegend instead, and the recon-file open path calls only ClearLegend. Those probably leave buffer contents from the previous session in place. I want one readable step that runs under _model.DatabufferLock. It should rebuild SaveItemList with one list per signal, reset DataBufferFillIndex and NumberOfFiles to zero, and allocate DataBuffer with MaxNumberOfSignals slots. Each slot gets 28800 samples for ComposerVersion.Entry and 180000 otherwise, all set to MonitorControlModel.NO_DATA. Every call site except the recon-file open path, which calls ClearBuffers alone, should then pair that step with the existing ClearBuffers.

The edge cases matter. If Signals.Count exceeds MaxNumberOfSignals, only the first MaxNumberOfSignals get a buffer, while SaveItemList still gets one entry per signal. Slots beyond the signal count stay null. I still need to check whether the failed-drop path, without CloseMonitorFiles, still releases the files it opened. A test should check the Entry and non-Entry buffer lengths, that every sample is NO_DATA, that both counters are zero, and that SaveItemList.Count equals the number of signals.